The spyglass (Job 10) is only tested halfway. The sea test puts a spyglass straight into slot 9, places a pirate sloop right at the sight mark, and checks the zoom panel for its sails. It never shows that a player can buy the spyglass in town, fit it through the equipment panel, and then drag across the screen to turn the spyglass's view onto a ship that starts outside it. That whole path should be tested. The test should check that the ship's details, including its hull, appear only once the view is on it.

At present the Job 10 sea test starts at sea and hands over the spyglass with Give, then recalculates the ship. It sets the sloop a little right of centre so that it already sits on the sight mark and asserts "Sails" in UI_Zoom. Buying the glass, fitting it, and turning the view are never exercised. In the test scene setup, drag rotation (Rot_By_LMB_or_Finger and Rot_By_RMB_or_TwoFingers) is switched on only for H_Camera_Main. A drag while zoomed would therefore probably not turn anything, so that setup has to cover H_Camera_Zoom as well. I will drop the old sea test and write the new one in the town tests, where buying and fitting already live.

The shield test already does buy, open equipment, click a slot, pick the goods and equip. I will pull that into one helper that takes the goods and the slot number and reuse it for both tests. Fitting an item in its slot brings up an offer of the item's free version, and the helper declines it with H_Message Act_Btn_2. Leaving that message open would probably get in the way of what comes after. The shield test goes through the same helper, so it declines the offer too, and its power and shield assertions should hold as before.

The new test buys the spyglass, fits it in slot 9, puts to sea and presses Zoom_Btn_Act. It then spawns a Pirate_Sloop 30° to the right of the zoom camera's flattened forward, so the sloop is clear of the sight mark. It checks InfoText is inactive before any input, so the test cannot pass by accident. After a horizontal drag from 640,360 to 740,360 and some frames, InfoText must be active and must show "Hull " plus the enemy's case_HP value. I am not sure 100 pixels turns the view a full 30°. The sight mark probably tolerates some offset, but that still needs a look if the assertion fails. The test also asserts that the application has not requested to quit.